The upload queue on the dashboard has no end-to-end test, and its right-click menu checks for the wrong "in progress" state. When an upload has begun, the menu should hide Retry and label the remove item "Cancel Upload". Today it probably keeps offering Retry and a plain remove for such uploads. I want uploads waiting in the queue to be listed. A failed upload should be removable from the queue, or retryable once the server accepts uploads again, and a finished upload should clear from the queue. This behaviour needs a regression test in the client test suite.

The outbox context-menu opening handler decides what to offer from the selected row's ConflictType. When that is UploadFailedCancelled or UploadProcessing, it hides mToolStripRetryUpload and relabels mToolStripRemoveFromQueue as "Cancel Upload". The click handler's comment describes the same pairing. However, the state the host gives an upload it has begun is UploadInProgress, not UploadProcessing. So the "in progress" half of that condition probably never matches a real running upload. I'll switch the check, and the comment, to UploadInProgress. I'm leaving the rest of the menu logic alone.

The bigger gap is that nothing exercises the queue at all. The hard part is getting a failed upload to sit still in the queue long enough to act on it. For that I'm giving the test store a RefuseUploads switch. It sends a PUT to "refuse-uploads" to turn refusal on and a DELETE to turn it off. The store-side handling behind that endpoint still needs checking. Stalling the client or faking the item into mOutBoxActivityItemList directly would skip the real upload path, and the real path is what I want covered.

The test drops two files onto itemsGrid through the normal Drop path. It waits until both names show under the UploadQueue node and both rows reach SyncConflictType.UploadError. Then it removes one through the menu. To mimic a user, a small helper shows the queue, selects the row, and calls outboxContextMenu_Opening before posting the click on mOutboxContextMenuItem_Click. Calling the opening handler first matters because it sets visibility and labels. The click is posted rather than run synchronously, so a handler that does more work doesn't block the test thread. Reading the private activity dictionary happens on the UI thread. Refusal is switched off in a finally block, so a failing assertion doesn't leave the shared store refusing uploads for later tests.

After refusal is lifted, the test retries the second file and should pin down three things. The file reaches the store, its row leaves UploadError, and the cancelled first file never reached the store. It then removes the finished row and expects it gone from the queue. The test doesn't try to catch an upload mid-flight, so the UploadInProgress labelling itself isn't asserted. That case would need a way to hold an upload open, which the store doesn't offer yet.